Two faults on the muxer page need fixing. Starting with an invalid configuration, such as a non-numeric TS ID, should report the failure and leave the page stopped, not go on and start. Cloning a DVB-ASI output should add a copy to the outputs list; today nothing happens and no message explains why.

In the Start handler, only a return value of exactly 1 from ApplyMuxConfig aborts the start. With a TS ID like "abc", ApplyMuxConfig probably reports the failure with some other non-zero code. The handler then goes on to send the start Set, and the buttons end up as if the start had worked. I'll treat any non-zero result as failure rather than chase each error code. The clone handler adds 100 to the port with int.Parse. A DVB-ASI output has an empty port, so the parse throws, and the surrounding catch is empty, so the user sees nothing. I'll use TryParse: a numeric port still moves up by 100, and an ASI clone keeps its empty port. The catch should also put ex.Message into the status so later failures are visible.

In the page test, I'll post a start with TS_IdText=abc. It should show "Status: Error: Failed to execute Set command!" and leave StartButton enabled, and a TimerStatus postback should then read "Status: Stopped". In the ASI output test, Clone should grow OutputsList by one, and the new last entry should end in "DVB-ASI - Slot 3". The test then deletes both the clone and the original so the shared site stays clean.